The progress type values on the shared step progress view are named just "A" and "B". That is too terse: they read poorly wherever the view is configured and are easy to confuse. They should carry clearer, self-describing names, with every platform renderer still drawing each type correctly.

The Android renderer switches on PclView.Type and matches StepProgressViewQXVQ6.ProgressType.A and ProgressType.B. In each branch it lazily builds paints and then draws; for A it calls DrawProgressTypeA. The enum itself lives in the shared view, so renaming its members to ProgressTypeA and ProgressTypeB means this switch stops compiling until its case labels follow. I am only changing the labels here. The drawing logic and the lazy paint setup stay as they are, including the noted quirk that paints built for the first-seen Type are reused after a Type change.

I am not adding compatibility aliases to the enum. Old and new member names for the same values would let both spellings spread. Other consumers probably still need a look, such as any iOS renderer or XAML and code that sets Type. A build is the main check. A quick render test of each type should confirm that the right drawing path still runs.